Two problems in the mixture search display. First, when a kept search result is reopened after its sample file has moved, "mixture search" hands over only the library hit. The source spectrum now has a new ID, so it is not found under the saved operand and is silently dropped. The source should still be found and sent along with the hit.

Second, peak-label settings stored as text other than "ALL" abort the whole peak-label update. ShowAllPeaks and the algorithm are then left stale. Every stored form of these settings should apply cleanly.

In the mixture-search handler I read the active results row's "Operand" and call LookupNamedIDSet2C1I with that operand as both arguments. If the lookup fails, the new set list holds only the library hit. A result's operand records the spectrum ID it was run against. Once the source file moves, the host probably gives the spectrum a new ID, so a kept result points at an ID that no longer exists. Passing the operand twice means the second lookup key adds nothing. The row also carries "Name(ID)", the same key the graph code already passes to AddGraph. I'll pass that as the second argument so the source can be matched by name when the ID is stale. I still need to confirm that LookupNamedIDSet2C1I really falls back to its second argument in that way.

The peak-label block reads "DisplayPeaks" and "Algorithm" from the property bag. It first compares the ToString() with the enum name, then casts the raw object to the enum. That cast only runs when the text check fails. For a stored string such as another enum name, the cast throws, and the surrounding catch ends the update. ShowAllPeaks and PeakFindAlgorithm then keep whatever values they had. Comparing as text avoids the cast entirely. I'll compare against the enum's name and against its numeric value rendered as text. A boxed enum, a name string and a number (boxed or as a string) then all take a defined path: a match sets the flag, and anything else falls through to the existing else branch instead of throwing.

I could keep the cast and wrap it in its own try, or parse with Enum.TryParse. Plain text comparison is shorter, though, and it covers the same stored forms without a new failure mode. The SetPeakFindOptions call before the checks still uses double.Parse and bool.Parse, so malformed values there can still throw into the same catch. That is outside this fix.

Tests should cover two things. A result kept from a run whose sample file was then moved must, when mixture search runs, hand over the sample followed by the library hit, in that order. For the peak settings, a "DisplayPeaks" stored as a non-ALL name must still update ShowAllPeaks to false and apply the algorithm rather than leaving earlier values in place.